When a rabbid activates a point of interest that wants it to stand on the POI's position, it heads for that position even when no reachable spot lies near it. When the activation finishes straight away, the rabbid still reacts to giant events afterwards. Both should stop.

Today, whenever `mb_usePOIPosition` is set, OnExecute starts the `PositionOnPOI` coroutine. Nothing first checks that the POI transform's position is somewhere the agent can reach. That coroutine probably moves toward `m_samplePos`, which in that case is never refreshed for this POI. I will call `AIUtils.ComputeValidDestination` on `poiTransform.position` within `m_pointOfInterest.m_maxSampleDistance`. It writes the result into `m_samplePos`, and I start the coroutine only when it succeeds. I check before starting rather than inside the coroutine, so nothing has to be unwound once it is running. Alignment still runs on its own, so a failed sample only skips the positioning.

The `GiantEvent` listener is registered unconditionally at the end of that branch. If the action has already ended earlier in the call, OnStop has probably run already, so nothing removes the listener. Registering it only while `isRunning` avoids that.

Tests should cover two cases:
- A POI far from any valid destination: the rabbid does not move onto it and no exception is raised.
- An activation that ends immediately: a later giant event leaves the rabbid alone.